When the device clock is synchronised, the minutes-and-seconds value written to it is supposed to be one second ahead. That only works when the seconds units digit is 0 to 8. At any seconds value ending in 9 the units nibble becomes 0xA, which is not a valid BCD digit, and nothing carries into the seconds tens or the minutes. This happens both when syncing from the PC clock and from manually typed minutes and seconds, in every form with this sync code. The written value should always be a correct BCD time exactly one second later, rolling over seconds and minutes as needed.

Right now the packing takes minute tens, minute units, seconds tens and seconds units as four nibbles and adds 1 straight onto the units term. For 37:45 that gives the documented 0x3746. For 37:49 it gives 0x374A instead of 0x3750, and 37:59 gives 0x375A instead of 0x3800. The PC branch also calls System.DateTime.Now several times in one expression, so the parts can come from different instants if a second ticks over mid-expression. The manual branch calls Convert.ToInt16 on the text boxes several times and has the same missing carry.

I don't want to write carry logic by hand for each nibble. In the PC branch I read Now once, add one second with AddSeconds(1), and pack that value's Minute and Second. That removes both the carry bug and the mixed-instant problem. In the manual branch I build a TimeSpan from the entered minutes and the entered seconds plus one, then pack Minutes and Seconds, so the carry is normalised for me. With 59:59 the result wraps to 0x0000. The hour carry is dropped because register 48 only holds minutes and seconds. Hours and date are probably written from their own reads, so the hour boundary still needs a look. Non-numeric text still throws from Convert.ToInt16 as before. The comments that describe "+1 on the units digit" need rewording too.

The same expression is copied in several other forms, and each needs the identical change. A test should check 37:45 gives 0x3746, 37:49 gives 0x3750, 37:59 gives 0x3800 and 59:59 gives 0x0000, for both the PC path and the manual path.